Calling XInternAtoms from .NET does not give back the atom IDs in the caller's array; it stays zeroed, so batch interning is unusable. The names should also be passed in the plain C string form Xlib expects. Callers need the batch call to fill their array in place, the same as looking each name up with XInternAtom.

Right now XInternAtoms marshals atom_names as an LPArray of LPUTF8Str and passes atoms as a plain Atom[] with no direction attribute. Because Atom is a struct rather than a primitive, the array is probably copied to native memory and not copied back, so whatever Xlib writes into atoms never reaches the managed array. Marking the parameter [Out] makes the marshaller copy the native results back after the call. I am also switching the element type of the names to LPStr. Xlib takes char** and atom names are ASCII in practice, so that is a better fit than UTF-8. Non-ASCII names are an edge case I am not handling here.

A test should intern two made-up names and WM_CLASS in a single call with only_if_exists false, and check that the return value is nonzero. It should then check that each entry matches XInternAtom for the same name and that all three values are distinct. This pins down that the array really is filled in place.